The settings dialog that builds the file-name parts list keeps two of its template list items, the ones for the Author and Download date parts, in fields whose names are unclear and say nothing about what they hold. Every place that refreshes the part labels, loads the saved options or reacts to a part being ticked has to be decoded by hand to see which part is meant. These two fields, and the other unclearly named members of the same dialog, should get names that say what they are. How the list looks and behaves must stay exactly the same.

In this file, the text refresh switches on the NamePart stored in each item's Tag and copies text from a template item. The options loader sets Checked on the template and then adds a clone to itemsListView. For NamePart.Author that template is rccaRrY318, and for NamePart.DownloadDate it is JoHasHwW3L. The field comments in the dialog already call them "the template items of the author and download-date file-name parts", and their Tags are 4 and 2. So I rename them to AuthorSectionItem and DownloadDateSectionItem. That fits the existing ...SectionItem convention that VideoSectionItem and SubtitleSectionItem already follow.

This is a pure rename, so every reference across the partial class has to move together, or the build breaks. That covers the constructor that creates the items and assigns Tags, the ItemChecked handler's cases 2 and 4, the provider-based loader and this file's two switches. I'm renaming the other unclear members in the same pass: the colour fields, the divider label, the delay spinner, the delimiter dictionary, the activation flag, the saved language index and the components container. That way the dialog is consistently readable. I'm deliberately not touching names that are merely misleading. SubtitleSectionItem still backs UploadDate, and FifthSectionText and ThirdSectionText still supply the author and download-date text. Fixing those would widen the scope, and this pass stays purely about the unclear names.

Nothing about behaviour should move. The Tag values, the option each part reads, and the set-Checked-then-Clone order all stay as they are. A check should confirm that the project compiles with no reference left to the old names. It should also confirm that loading options still shows the Author and Download date parts with their saved ticked state and their text, and that ticking either part in the list updates the matching template item.